This is a small readability cleanup in the Madman gun and melee hit patches. Each handler copies the NPC's position into a temporary `pos` that is used only once, and the melee dedupe check uses the unclear name `tt` for the previous event time. Inline the one-use temporaries and rename the timestamp so both handlers read clearly. Behaviour must stay exactly the same.

In MadmanGunPatch, after the null check and the PlayerAttack.Allowed check, the code stores h.transform.position in `pos` and then passes it straight to ExplosionFx.Boom. Nothing else reads `pos`. MadmanMeleePatch follows the same pattern after its dedupe check. That dedupe check pulls the previous hit time out of lastEvent into a variable named `tt`, which tells the reader nothing. I want to pass h.transform.position directly into Boom and rename `tt` to `last`, which matches what it holds: the time of the last event for this id.

This should change nothing at runtime. The position is read at the same point, after the early returns and before the Alive check and MeleeTracker.RegisterHit, so the explosion still fires on dying NPCs. The 0.15f window and the return-false path for repeated setter calls stay as they are. I'll leave the existing comments in place. I'm not extracting a shared helper: the two handlers are only similar in this one call, and a helper would hide the differences in their gating. There is no new behaviour to test. The existing expectations still apply: hits within 0.15s count once, and every hit calls Boom.